The stage clear state no longer compiles. It passes `loop:` as a named argument to `SoundManager.Play`, but that parameter is now called `isLoop`. The three calls that break are the victory jingle, the mission-complete jingle and the title BGM. The clear flow needs to build again and play those sounds exactly as before, with the jingles not looping and the title BGM looping.

In the clear state there are three calls to `Singleton<SoundManager>.I.Play` that use a named argument. Two play jingles, `JINGLE.Victory` and `JINGLE.Missioncomplete`, with `loop: false`. The third plays `BGM.Title` with `loop: true` once the timer passes 7 seconds and no logo is playing, or when the mouse is clicked. A named argument has to match the parameter name exactly, so every caller that still writes `loop:` stops compiling once the parameter is called `isLoop`. The stage-in and stage-fail states break the same way on their Bossbattle and Missionfaild jingles.

I could drop the names and pass the booleans by position. The named form is clearer at the call site, though, and it stays correct if the overloads change later, so I will just rename the argument to `isLoop:` and keep each value as it is. Nothing about behaviour changes. The remaining check is to search the rest of the project for other `loop:` callers of `SoundManager.Play`. A test should pin down that the project builds and that the jingles play once while the title BGM loops.